CertCifradoOutlook and BloquearExtraerSmartCard never get the value the caller sends, so Outlook encryption-certificate checks and smart-card extraction locking do not behave as asked. Both should use the value of the first property in the arguments, whatever that property is called.

Both methods index args with 0 and call Values<object>() on the result. They then take an enumerator and read Current before ever calling MoveNext. Current is not positioned on an element at that point, so certificado and activarBloqueo never receive the sent value. The MoveNext call that follows is useless. Indexing a property container by position is also probably not what args supports, since the code elsewhere treats args as an object with named properties. The comments already say the intent: read the first property by position, not by name.

I will read args.Properties().First().Value and cast it to string or bool. That keeps the positional behaviour, unlike switching to a keyed lookup the way the other methods do. The HasValues guard still protects First() from an empty object. A test should show that CertCifradoOutlook accepts a certificate whose key is in the token under any property name, and rejects a certificate from a foreign key. A second test should check that BloquearExtraerSmartCard receives its flag.